Report rows never produce a row total: the two loops that walk each line's items run over every column but do nothing with the values, so the total stays at whatever it started at. Row summaries should show the real sum of each line's values. Printing code elsewhere also needs a print-header option value on ReportSetting that it can refer to.

Two methods in this file each loop over m_ItemList with an index ii from zero to m_ItemList.Length, but the loop bodies are empty. m_Total is never added to, so any row total drawn from it is wrong. The fix is to accumulate each item's value into m_Total inside both loops. The items are mixed objects: dates, ints, floats and strings all go into m_ItemList. So I use Utils.GetObjectFloatValue rather than casting each item. Its results for null, string and date items still need a look. Related code elsewhere that fills __INT columns now calls ValueInt instead of ValueDateTime, so int items should now add up correctly.

Alongside this, ReportSetting gets a public PRTHEAD option constant of 2, next to the private ROWTOTAL of 1. It is public so other classes can test it against the options field. A test should build a line with known numeric items and check that m_Total equals their sum, for both code paths.